The price-change confirmation in ArticleImporter2 still asks the old MessageBoxStyles enum for its style, using the Alarma value. Other dialogs are moving to the zMsgBox style set. This prompt should match them, so every message box gets the same look from one style source.

Today the PVP1 confirmation in ArticleImporter2 calls zInterCU.MessageBoxRENVEREL with MessageBoxStyles.EstiloBasico.Alarma. It shows the article code, description, current PVP1 and the new price, with No as the default button. Elsewhere the same kind of call is moving from the various MessageBoxStyles values (Normal, Atencion, CompraVenta, Aviso) to zMsgBox.EstiloBasico.Medio. That happens in PriceUpdater2, CurrencyBreakdownForm, StockSummaryBuilder and OrderHeaderValidator. So this site should take the same value rather than keep its own alarm style. Mapping Alarma to some other zMsgBox member would be a guess. Medio is what every other site uses, so I use it here too.

Only the style argument changes. The text, caption, buttons, icon, the Button2 default, the 0 and the False stay as they are. When askConfirmation is false, the Yes path is untouched. I should still check the project for any other MessageBoxStyles references, because there are probably more call sites. A test should pin down that Enter still keeps the old price (No), and that the box still opens with the new style argument.